The tournament screen scripts carry `using` directives for namespaces they no longer reference: AdColony, SingleMatch, text-to-number animation, the asset-bundle editor, Tournaments. This produces IDE and compiler noise and hides the real dependencies. Remove the dead imports without changing behaviour.

This file in the MainMenu.Tournaments namespace imports Alsanor.DiamondDash.AdColony, Alsanor.DiamondDash.SingleMatch, DiamondDash.CoreGame.Utils.TextToNumberAnimation, AssetBundleManagerEditor and Alsanor.DiamondDash.Tournaments. From what I can tell, none of their types are still used here. The editor-only import worries me most. If it names an editor assembly, it probably causes trouble in player builds, though I still need to check how that assembly is defined. The remaining imports stay: UnityEngine, UI, EventSystems, Events, Foundation, SpinningWheel, Tacticsoft and Foundation.Utils.

I'm treating this as a sweep across the tournament, team-battle and weekly-tournament scripts rather than a single file. The sibling scripts carry similar leftovers, such as Graph, Analytics, Tracking, DataProvider, DuloGames.UI and ScrollView. Removing imports can break things in two ways: a type may still resolve only through one of these namespaces, or removing one may create or resolve an ambiguous name. The proper check is a clean compile of both the editor and the player targets. I don't think a unit test fits here, because the only thing to confirm is that the project still builds.